Today an unqualified `.Radius` inside an object initializer or a With block is modeled as a single member-access node that carries the name. Asking that node for its type returns the enclosing object's type (Shapes.Circle) rather than the member's type (System.Double). I want `.Name` to resolve to the member's own type, while the implicit qualifier still resolves to the With or initializer object's type. That way callers get consistent answers for member references.

Right now `MemberAccessExpression` takes a name in its constructor and stands for the whole `.Name` expression. When it resolves, it yields the object of the enclosing With block or object initializer. So `TypeOf` on `.Radius` gives Shapes.Circle, which is misleading, and the node has no name-specific resolution. I want to separate the two roles. `MemberAccessExpression` becomes only the implicit qualifier, with no name, so I drop the string constructor. The member itself becomes an ordinary `ElementReferenceExpression` named "Radius", with the qualifier as its `Source`. Ordinary qualified-reference resolution then finds Radius on Circle. I avoid special-casing the old node to return the member type, because the initializer and With paths would still need the object type, and that type naturally belongs to the qualifier.

Anything that built `MemberAccessExpression(name)` needs a look, including the parsers and the resolver's handling of it. The test should pin down several things. Inside an initializer, `radius` is Double, `memo` is Double and `memo.Source` is Circle. Inside `With c`, the reference is Double and its source is Circle.